Several local variables and parameters in the print flow carry prefixes that do not match their types. A string is named with "i", and booleans are named "iVioFlag" and "iCaseFlag". A serialized JSON string is called "OneSeg", the same name used elsewhere for a Data_Seg. The progress counters "iSetSeg" and "iSetCount" actually hold the set number and the segment within the set. Related files have the double negative "bAntiAntiAlias". This makes the code easy to misread when maintaining it. Names should reflect type and meaning, and behaviour must stay exactly the same.

The project follows a Hungarian-style convention: "i" for integers, "s" for strings, "b" for booleans. In this file several locals break that convention, and the mismatch misleads the reader. In the "Update_Progress" branch, iCur_Set and iCur_Seg are strings assigned from ToString(). Next to them, iSetSeg is the set number, computed as (iCtr + 1) / (iPR_OneSet_Seg + 1) + 1, and iSetCount is the segment inside that set, the remainder minus one, clamped to 0. iSetCount is what feeds progressBar_Print.Value. The name "iSetCount" suggests a count of sets, which is the opposite of its meaning. Renaming them to iSet and iSeg, and the strings to sCur_Set and sCur_Seg, makes the label construction read correctly.

The other cases are simpler but follow the same pattern. bCheck_PrintSeg_Violation returns a bool held in iVioFlag. bsContUpper uses a bool iCaseFlag and a string iTestValue. In the sequence-number segment code, a string named OneSeg holds the JSON snapshot of Data.dSeg[iSeg], serialized with its bmp temporarily nulled, and is deserialized into OneSeg_Seq for every counter value. OneSeg is also the name of a ref Data_Seg parameter in Print_One_Segment_SeqNum_Extend and elsewhere, so the same name means an object in one place and a JSON string in another. sOneSeg_Json states what it really is. The related files get the same treatment: bAntiAntiAlias becomes bAntiAlias, because it enables SmoothingMode.HighQuality and so means "apply antialiasing". Also sMinWidth becomes iMinPrintLength, b3_2 becomes dPRTimeOut, and a few others are renamed.

I am renaming rather than restructuring. Extracting the set/segment arithmetic into a helper would be tempting, but it would mix a behaviour-bearing refactor into what should be a zero-risk cleanup. Every rename here is local or a parameter name, so callers passing positional arguments are unaffected. The GenBitmapString and GenBitmapStringVertical signatures change only in parameter name. I still need to check whether any caller uses named arguments such as bAntiAntiAlias:, because those would break.

The main hazard is name collision. C# forbids a nested local that reuses a name from an enclosing scope, and switch sections share one declaration space. So I need to confirm that the method with "Update_Progress" declares no other iSet or iSeg. I also need to confirm that no other case declares sCur_Set or sCur_Seg. In the sequence-number method, iSeg is already the segment index, so sOneSeg_Json must not clash with anything, and OneSeg_Seq stays as it is. Every use site must be renamed together: both DeserializeObject calls, the break-out assignments, and the final return.

Behaviour should stay identical. progressBar_Print.Value, the percentage, which is still divided by progressBar_Print.Maximum and formatted "##0%", and the "列印中" label text are built from the same values. The else branch keeps using i_SetCtr + 1 and iCtr directly. I will leave comments alone except where a name appears in them. I notice that the comment's second example (counter 14 giving segment 4) does not match the remainder formula, which yields 3. I will flag that for a separate look rather than change any arithmetic here.

For testing, the compiler catches most mistakes. Beyond that, a test should pin the label and progress value for several counter values with a fixed iPR_OneSet_Seg. It should cover a set boundary, where the remainder formula yields -1 and is clamped to 0, and check that the output is unchanged from before. bsContUpper should still return true for mixed-case input and false for all-lowercase or digits. bCheck_PrintSeg_Violation should still report true when any segment in the range is not COMPLETEOK. Sequence-number printing should produce the same segments, which confirms the JSON round-trip through sOneSeg_Json is intact.